When a defect's plane expression evaluates to a value at or beyond the volume's size along the current direction, the defect is placed one past the last slice, so it never shows on a valid slice. Planes should clamp to the last real slice index. Separately, the full overlay keeps tooltips from earlier renders, so stale tooltips pile up or point at defects that are no longer there.

GetPlane now clamps with Math.Min against _Volume?.GetSize(Direction), falling back to ushort.MaxValue, and Math.Max against 0. Because the upper bound is the size itself, a value of 500 with a size of 200 becomes 200, which is not a valid zero-based slice. I am lowering the bound to size minus one, and the no-volume fallback to ushort.MaxValue - 1. I am also moving the Math.Max(…, 0) to the outside so the last step guarantees a non-negative result. A zero size then gives -1 from the Min, which becomes 0 rather than wrapping in the ushort cast. The comment's example should now say 199. A test should pin down -3 to 0, 500 to 199, an in-range value unchanged, and a zero-size volume to 0.

CreateFullOverlay rebuilds the overlay, but nothing resets _Tooltips first. Entries from earlier defects probably survive. I am clearing it right after setting overlayBounds, before the early return for null or empty _Defects, so an empty defect list also leaves no tooltips behind. A test should render twice with different defects and check that only the current tooltips remain.